Burn-in test logs pile up in one large file per day, which is hard to handle. They should be spread across several smaller files keyed by date plus the minute value, and they should be written under the " Device Diagnostics" folder (leading space included) below C:\OV_truck.

Right now the burn-in logging builds the folder as C:\OV_truck\ plus "Device Diagnostics". It names the file from the "BurnInTestLogs_" prefix and the date formatted as "yyyy-MM-dd", so every write on a given day appends to the same file. To split that up, I am adding "mm" to the date format. That is the minute value, not the month and not a full time of day. So writes on the same day that share a minute value, even in different hours, still append to one file. I want the comment to say exactly this so nobody reads it as per-minute or per-month files. The folder name also needs a leading space so the logs land in " Device Diagnostics".

A test should pin the folder string, including the space. It should also check that two writes on the same date with the same minute share a file, and that writes with different minutes do not. Any tool or person reading these logs probably needs a look, since both the folder and the file names change.